The UI test setup copies ProbeData.xml from a build folder that it works out by swapping "tests\FlowSizeTool.Tests" for "004_FlowSizeTool" in the test host's base directory. That guess is fragile. The test should copy the same packed file that the data tests already read, so both agree.

Right now the setup takes AppDomain.CurrentDomain.BaseDirectory and string-replaces the path piece built from "tests" and "FlowSizeTool.Tests" with "004_FlowSizeTool". It then copies Program.ConfigDataFile from that folder into a temp FlowSizeToolData folder and points Properties.Settings.Default.ProbeConfigDataDir at it. The helper behind Packed<T> finds ProbeData.xml a different way: Folder, then "..", then the base directory's tail from the last "bin". The two can point at different files. The Replace also quietly does nothing if the path has no matching piece.

I'll lift that lookup into a PackedFile property on the test data helper. Packed<T> reads from PackedFile, and this setup copies from it. That leaves one definition of where the packed ProbeData.xml lives instead of a second, folder-name-based guess. The copy destination still uses Program.ConfigDataFile, so the program finds the file under the name it expects. PackedFile still depends on "bin" being in the base directory, which is probably fine for normal builds. A check worth adding is that PackedFile exists before the copy, so a wrong path fails with a clear message.